The rule for building a connection string from server, database, user and password is written out twice. The connection check in the business layer has one copy, and the connection-string test screen has another. The rule is that SQL Server strings carry the database as the initial catalog and Oracle strings leave it out. Keeping two copies lets the two places drift apart. I want a single definition of that rule that both places use, so that a connection tested from the screen is built exactly the way the real check builds it.

Today the connection method in the business layer builds its string inside each engine branch. When isOracle is false it uses SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID and Password. When isOracle is true it uses OracleConnectionStringBuilder with only DataSource, UserID and Password, and a comment says Oracle has no catalog. The screen that tests a connection repeats the same two builders. It picks between them by checking whether cbxMotorCadenaConex.Text is "SQL", and it carries its own comment about why isValidacionCamposGeneral never requires Initial Catalog.

I will pull the choice out into one public static helper on the business class. It takes isOracle, server, database, user and password and returns the string. It has to be static because the screen does not hold an instance that is set up for this. In the connection method I will build cs once, before the engine branches, so each branch only opens its own connection type. That cs value also goes on to IsEncriptaContrasena, so it must stay exactly what it is now. The screen then calls the helper with cbxMotorCadenaConex.Text != "SQL". That keeps its current behaviour, where any value other than "SQL", including an empty one, is treated as Oracle. Its comment should say that openly. The Oracle branch still ignores the database argument, and the comment moves onto the helper.

A test should check both engines. The SQL string must include the initial catalog. The Oracle string must have no catalog even when a database name is passed in. Both must keep the server, user and password.